The COM cleanup code across the add-in writes out the fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject` at every call. In places such as `Engine`'s selection and explorer cleanup, this makes the Finally blocks noisy and hard to scan. These calls should read as plain `Marshal.ReleaseComObject`, consistently across the codebase, with no change in behavior.

In this part of `Engine`, the first selection-checking function walks `selection.Item(i)` and releases with `ReleaseComObject` only the first valid item, while the second releases each non-null item. In their Finally blocks they release `selection` and `explorer` after a null check. Every one of these calls spells out `System.Runtime.InteropServices.Marshal`. The same long form repeats in the Word app pool, the phrase library task pane, the signing panel and another part of `Engine`, so I am shortening the calls everywhere rather than in one file. That keeps the style uniform.

The short name only compiles if `System.Runtime.InteropServices` is in scope. I still need to check whether each file has an `Imports System.Runtime.InteropServices` or whether the project imports it. If neither is true, I add the import rather than a local alias, because that is the conventional form. I also need to confirm that no other `Marshal` type is in scope that would make the name ambiguous. Behavior must stay exactly the same: the same objects are released, under the same null checks and in the same order. A clean build is the main check. Existing tests that exercise the Outlook selection paths should still pass unchanged.